The uninstaller sends a best-effort feedback post with the reason the user picked, but nothing checks that this post goes out or what it contains. The test suite already points feedback at a local port through SELNETIA_FEEDBACK_URL, yet the form takes its address only from the build settings, so tests can't redirect or capture it. Tests need to be able to send the feedback to a local endpoint, so we can confirm that uninstalling posts the chosen reason, version and architecture to the right path.

Right now `SendFeedback` in the uninstaller form gets its address only from `BuildInfo.FeedbackUrl`. If that is empty it returns early. Otherwise it sends from a background thread and doesn't wait for a reply. The test class's static constructor sets SELNETIA_FEEDBACK_URL to a refusing local port, and its comment says feedback should go to this machine. The form never reads that variable, though, so the redirect probably does nothing and uninstall tests may be posting to whatever the build is configured with.

I'll have the form read SELNETIA_FEEDBACK_URL first and fall back to `BuildInfo.FeedbackUrl` when the variable is unset. That keeps the built-in address as the normal default. Using the variable the tests already set is simpler than adding a settable field or an injected sender to the form. It also means the existing static setup starts doing what its comment says. Because the fallback only applies when the variable is missing, an empty value still hits the empty-string early return and turns feedback off.

The new test needs a real listener. I'll get a free loopback port by briefly starting a `TcpListener` on port 0, then start an `HttpListener` on that port and point the variable at it plus `api/desinstalacao`. The send happens in the background, so the test has to wait until the request has arrived and the form has reached the error screen. After that it checks that the request is a POST to `/api/desinstalacao` and that the body is exactly the JSON with reason `problemas`, version `1.7.24` and architecture `x64`. The variable is process-wide, so a `finally` block sets it back to the refusing port and closes the listener, and other tests never post to a dead listener.